The UI test helpers return before the app has settled. Signing in counts as done as soon as MainPage appears, even though MainPage is still loading open orders from the service. Pressing a button reports nothing about whether a wait page came up. The new order tests need sign-in to finish only after the open orders are in. They also need to check that sending an order shows the wait page.

Right now SignIn navigates to Login, fills in the fields and presses btnLogin. It then waits until the page is MainPage or the error TextBlock has text. MainPage probably starts its open-orders call as it loads, so that call can still be running when the next step begins. A test could then read cmbOpenOrders too early. A later test that stops the service could also catch it mid-call. I'll take Globals.OrderSummaryRecords on the UI thread before navigating. On MainPage, the wait ends only once that reference has changed. On Login, it ends when the error text is set. That keys on a result MainPage stores, not on a fixed delay or on popups. The reference check assumes each load stores a new object, which I still need to confirm.

PressAndWait presses the button and, in the same UI-thread run, checks whether a WaitPage is among the popups. Then it waits for the popups to empty as before and returns that flag, so callers can assert the wait page showed on send. The existing service-stop test should sign in first, so earlier calls finish before the service goes down.